When a user withdraws a pending club application from the unassigned gym screen, any server error is ignored. The usual withdrawal dialog appears even when the cancellation failed. On an error the user should see the server's title and message, and the application should stay pending.

Today GymDescipleUpdate sends the CANCELLATION status and then goes straight into the waitConditionsComplete flow. The callback never reads the error code, so a failed cancellation looks the same as a successful one. The result class of API_gym_discipleUpdate is empty. Making it derive from API_common.resultBase gives access to ErrorInfo. The same change is needed for API_gym_delete and API_gym_discipleLeave, because UIPageGym_Top gains similar checks.

In the callback I return early when errorCode is greater than 0 and open UIPageCommon_OkDialog with errorTitle and errorMessage. UIPageGym_Top sends the user to the my-page screen after the dialog. Here I pass no completion action, so the user stays on the page and the application is still listed as pending. A code of 0, or lower, still takes the normal path. A test should fake an error response and check two things: the dialog shows the server text, and the withdrawal dialog never appears. With a zero code the withdrawal dialog should appear as before.